Right now the main window's plate grid cannot show the results views the View menu lists: names, lay-out names, dilutions, ODs, concentration in the well and undiluted concentration. The blank and standard selection windows also have no shared way to show their wells and statistics, and Excel export has no menu action behind it. When a user includes or excludes a blank or standard well, the curve and every open view should update, so the effect on results is visible at once. Users also need to save the results to an .xlsx file named after the OD data file.

Today this module has showSample, which fills the sample view and shades wells by OD. The other views that the forms depend on do not exist here. The new FormStdSel calls ShowStdStats when it loads. Its checkbox handler flips a well's Included flag, calls CurveFit.FitFPL, then calls ShowStdStats, showPlate(mainResType) and showSample(sampResNum). The blank selection form probably needs the same kind of refresh. On the export side, SaveXLSResultsBatch now exists in the merge module, but nothing asks the user for a file name or checks that OD data is loaded.

I'm putting these routines in the shared module rather than inside each form because the views refresh each other. Toggling a standard well has to redraw the plate and the sample view. Changing the blank has to refit the curve, because the blank is the curve's minimum, and then redraw the standard statistics too. If each form drew its own boxes, every cross-refresh would reach into another form's internals. showPlate stores the mode in mainResType, so any later refresh redraws whichever view the user last picked without needing to know it.

The plate modes run from 0 to 5. Modes 3 to 5 are the result views. They shade the background with OD2RGB against maxPlate and minPlate, as showSample does, and they show excluded wells in grey text. Modes 0 to 2 reset cells to white on black, so no shading is left over from an earlier mode. The edge case to watch is mode 5. getResults uses -1 and -2 as codes for below or above the curve, and 0 where no row goes, so I multiply by Dilution only when Concentration is above 0. Otherwise a code would turn into a false large negative number.

For the blank, FormBlankSel has 24 box pairs. I show only the first nReps times nWells of them, filling each with its well's OD and Included state and greying the text of excluded wells. The count, blank value and CV go in the summary boxes, with the CV in red when it is above CVcutOff. The call to getBlank comes first; that routine presumably recomputes numValidBlanks, blankValue and blankCV, but I should confirm this. For the standard, the boxes follow FormSampleSel's grid: box I + (J - 1) * 12 is dilution I of replicate J, and it maps to StdC.Locations(I - 1 + (J - 1) * StdC.nWells). This has to match the click handler's N Mod 12 + (N \ 12) * nWells exactly, or clicking a box would toggle a different well. The main form's statistics fields come from TheRegression(numIt), TheStdRes.ConcUndil, numValidStd and the low and high OD cut-offs.

The Excel wrapper refuses with a message when ODRead is false. Otherwise it sets the dialog's title and the *.xlsx filter, suggests the OD file's base name with .xlsx as the file name, and passes the chosen path to SaveXLSResultsBatch. The View and File menu handlers in FormMain still need to be wired to these routines, and I should check that the control names the Find calls look up exist on each form.

Tests should check the following. Mode 5 keeps the -1 and -2 codes unchanged. A blank layout with fewer than 24 wells hides the extra boxes. Every standard box maps to the same well that its checkbox toggles. After a toggle, the plate still shows the mode the user chose. Export with no OD loaded shows the message and creates no file.